The GPS settings screen and the electronic board settings screen each build their list of serial ports on their own, using the same query and ordering. The lists should come from one shared place so that both screens always offer identical, consistently sorted port names.

Today ModeloApresentacaoConfiguracoesGps fills ListaPortasSeriais by calling SerialPort.GetPortNames() directly, sorting with Order() and turning the result into an array. ModeloApresentacaoConfiguracaoPlacaEletronica repeats that exact expression. Each view model therefore holds its own copy of how ports are listed and sorted. ConfiguracaoSerial already serves as the common home for serial settings, since both view models read Baudrates from it. A static PortasSeriais() there sits right beside that list. I am making it a method, not a cached static property like Baudrates, so that each caller queries the machine's ports fresh and does not get a snapshot from whenever the type was first loaded.

Once this view model calls ConfiguracaoSerial.PortasSeriais(), it no longer needs the System.IO.Ports using. The board view model switches to the same call. Each view model still evaluates its own initializer once, so the list stays fixed for the life of that view model, as it is now. A test should check that the method returns the port names in sorted order and an empty array when no ports exist.